The projected ManipulationPivot class in Windows.UI.Xaml.Input is incomplete. Its constructor and its COM interop plumbing rely on pieces the class does not define: the activation factory call that creates a pivot from a center point and radius, the stored native object reference, the constructor that marshaling uses to wrap an existing native pivot, and the answer to which interfaces can be overridden. Until these exist, the type cannot be built or used from C#. The goal is that ManipulationPivot can be created from a center and radius, can wrap a native pivot, and can answer interface queries, the same way the sibling projected classes do.

The existing public constructor creates its object reference inside a lambda that it invokes at once, then passes the result to a chained constructor. The interop members of the class, including the query-interface and dynamic-cast support, expect `_inner` and an `IsOverridableInterface` check to exist. None of the backing members are defined: there is no way to call `IManipulationPivotFactory`, no field that holds the native reference, and no constructor that takes an `IObjectReference`. I am adding them and following the pattern already used for `TargetPropertyPath` and `HttpRequestHeaderCollection`, so all the sealed projections look the same.

The factory wrapper gets its interface from `ActivationFactory<ManipulationPivot>.As` and calls slot 6, the first slot after the six IUnknown and IInspectable methods. It passes `Point` and `double` directly, because both are blittable. No try/finally cleanup is needed here, unlike `TargetPropertyPath`, which has to marshal a `DependencyProperty` through `MarshalInspectable`. The singleton uses `??=`. If the factory lookup throws inside the field initializer, `_instance` stays null, and the next call tries again instead of keeping a broken instance. `ThisPtr` reads from `_inner` and falls back to `IWinRTObject.NativeObject` when `_inner` is null. The class is sealed, so `IsOverridableInterface` always returns false and `_lazyInterfaces` starts empty. `_default` simply aliases `_inner`. I am not adding `HasUnwrappableNativeObject`, because that override only matters for unsealed types such as `DependencyObjectCollection`.

Other projected classes probably need the same members, and I should check each sealed type's factory slot and argument marshaling separately. A test should construct a `ManipulationPivot` from a center and radius and confirm that a native object comes back, probably by reading the center and radius back if the class exposes them. It should also pass a native pivot through marshaling so the object-reference constructor runs. Finally, it should confirm that a failed factory lookup does not leave a cached instance behind.